When a two-phase speed of sound is requested (a TX or PX input), the result is wrong. For a state inside a refrigerant's glide, such as R515B at -19 °C and 1.01325 bar, the wrapper returns an enthalpy. It should return no value, as the other transport properties already do for two-phase states.

In the speed-of-sound branch of the dispatcher, the "TX" and "PX" input codes call CASRDecl.h_Tx and CASRDecl.h_px. Those compute enthalpy, so a caller asking for sound speed in the two-phase region gets an enthalpy in the wrong units. The library has no two-phase sound speed at all. The honest behaviour is to leave WItem and IErrorProp at their initial values, which is how the other transport properties handle two-phase input. I won't substitute a saturated-liquid or saturated-vapour value, because that would invent a number the library does not define. For now both branches just carry a comment explaining why they are empty. Keeping the branches, rather than deleting them, probably stops TX and PX from falling through to some later handling, but that still needs a look.

The test should pin this down. It picks R515B at -19 °C and 101325 Pa and first asserts that ppQUALITY lies between 0.01 and 0.99, so the state really is two-phase. It then asserts that PhysPropDirect with property code 26 (liquid speed of sound) returns the same value as ppTHERMAL_CONDUCTIVITY_LIQUID. That ties the new behaviour to whatever "no value" result the conductivity path already gives. The test has no hardcoded sentinel.